The DNS probe should report "timeout" and return false when the server never answers, on every runtime including Mono, where the connection tests run. Today the timeout depends on one platform's socket error code, so elsewhere it may surface differently or not be honoured.

Right now the probe sets socket.ReceiveTimeout to timeoutMs, sends the query, and calls Receive. It recognises a timeout only by catching a SocketException whose SocketErrorCode is TimedOut. That ties the "timeout" result to how one runtime signals an expired receive. Under Mono the error code probably differs, or the timeout is not honoured the same way. The exception then slips past the filter and the caller gets something other than reason "timeout". The tests that drive the connection layer under Mono need this path to behave the same as on Windows.

I will drop ReceiveTimeout and wait explicitly with socket.Poll in SelectRead mode after SendTo. Poll takes microseconds, so I pass timeoutMs * 1000. A very large timeoutMs could overflow that product, so I'll keep callers' values modest. When Poll returns false I set reason to "timeout" and return false. Otherwise Receive runs without its own timeout.

Poll also returns true when the socket has an error pending. A UDP port-unreachable reply can make Receive throw, and I still need to check that the outer try handles that case. The reply validation stays as it is. A test should point the probe at a silent endpoint and assert false with "timeout" within roughly the timeout.